The job runner factory misbehaves for two kinds of requests. Asking for a runner with IParallelJob as the job type returns null even when the job is configured, so callers using that type cannot run parallel jobs at all. Asking for a return type the runners do not produce, such as object with IJob, also returns null quietly and fails later. It should report the job as unrunnable straight away. Wanted: a factory typed for IParallelJob and JobRunReport returns a working runner, and any unsupported return type is rejected at creation with the normal "could not get job runner" error.

Right now GetJobRunner enters the first branch whenever TIJob is IJob or IParallelJob. It then always builds SingleJobRunner, ETLPairJobRunner or JobSetRunner closed over JobRunReport and IJob, and as-casts the result to JobRunnerBase<TJobRunReturnValue, TIJob>. The comment there already admits the cast gives null unless both type arguments are exactly those. Generic classes are not variant, so for TIJob = IParallelJob, or for any TJobRunReturnValue other than JobRunReport, the cast yields null. The caller gets a null runner instead of an exception. The event-sourced branch has the same weakness on its return type, since it checks only TIJob.

The cause is that the runners are closed over IJob no matter what the caller asked for. The fix I want is to close them over TIJob itself, so the constructed type matches the requested JobRunnerBase for both IJob and IParallelJob. I also want to guard each branch on TJobRunReturnValue as well as TIJob. For the first branch that means JobRunReport, and for the event-sourced branch IEnumerable<DomainEvent>. A mismatched return type then skips both branches and reaches the existing throw, rather than producing a null from the cast. I could instead keep building with IJob and check for null after the cast. But that still leaves IParallelJob unusable, and it hides the mismatch behind a post-hoc check. Matching on both type arguments up front keeps the as-cast a formality.

Closing the runners over TIJob only compiles if their constraints accept it. SingleJobRunner and JobSetRunner currently require TIJob : IJob, so I'm loosening them to IJobBase. ETLPairJobRunner needs the same look. I should confirm IParallelJob really derives from IJobBase. Inside SingleJobRunner the job comes from JobFactory and is pattern-matched against IParallelJob first and then IJob, so the runtime path doesn't depend on TIJob. Relaxing the constraint shouldn't change behaviour for existing IJob callers.

The edge cases are mostly in the precedence. Single job spec wins over ETL pair, which wins over job set. That ordering and the null-tolerant pair and set lookups stay as they are. A name in none of those sections, or a name requested with an unsupported return type, should both end at the same throw.

Tests should pin down three things. Factory<JobRunReport, IParallelJob> must return a runner that actually runs ParallelTestJob and produces the reduced result. Factory<object, IJob> must throw at GetJobRunner instead of returning null. The existing "not configured" message must still appear. Related work in the same area makes SingleJobRunner reset the run state to NotRunning even when job creation throws. A test recording the Started then NotRunning upserts for a missing job type is worth keeping alongside.